Amounts with cents, such as "12,50" for a Bizum or "12,40" for a transfer, can be rejected or misread depending on the app's language. The amount check should accept exactly the format that the app later parses, so that the entered value reaches the summary unchanged.

Today ValidarImporte builds its number format from localizationService.GetCurrentCulture(). It takes the group and decimal separators from that culture and matches the trimmed input against digits, optional groups of three and at most two decimals. The app's readers, ToDouble and ToDecimal, probably parse with the helper's Cultura instead. When the two cultures differ, a string like "12,50" can fail validation, or it can pass and then be parsed as another number. I point the validator at Cultura.NumberFormat so that validation and parsing share one definition. I don't add a separate mapping per language, because that would drift again. The service parameter then goes unused for the format, but I keep the extension signature so callers don't change. I'll fix the summary comment to say the check follows how amounts are read.

The pattern itself stays the same, so the empty-string check and the two-decimal limit hold. The tests should drive real flows with comma-decimal input. One is a Bizum send of "12,50" from the menu. The other is a transfer of "12,40". Each should assert that the continue command is enabled and that the summary's Importe.Amount equals 12.50 or 12.40.